When a fullscreen dialog is open, any dialog opened on top of it, such as a confirmation popup, gets hidden too. Only the fullscreen dialog stays visible. Dialogs stacked above the topmost fullscreen dialog should remain shown, so users can see and interact with them.

Right now, once `topFullscreen` is found, the loop over `dialogs.Values` sets each dialog active only if it is the fullscreen dialog's own gameObject. Dialogs with `ignoreFullscreen` set are the exception and are left alone. So a non-ignoring dialog pushed after the fullscreen one is hidden even though it sits above it. Visibility should follow the order in `_hierarchyStack`. I look up the stack index of the fullscreen dialog's type with `GetDialogType`, then keep every dialog whose index is at or above that index. This keeps the rule "hide what is beneath the fullscreen dialog" and avoids adding an ignore flag to every popup.

There are edge cases. If a dialog's type is not in `_hierarchyStack`, `IndexOf` probably returns -1 and the dialog would be hidden. I still need to confirm that every open dialog is on the stack, and that `topFullscreen` itself is on it, because a -1 `topIndex` would show everything. A test should open a fullscreen dialog, then a popup, and check that the popup stays active while dialogs below the fullscreen one are hidden.